When a user turns the arrowed-area alert switch back on, monitoring restarts with whatever geofence list the app currently holds, which may be stale or empty. Re-enabling alerts should reload the area data first and then start monitoring, just like a normal startup does.

Right now Handle_OnChanged saves the switch state through ChangeIsArrowedAreaNotification and reads it back. If IS_ARROWED_AREA_NOTIFICATION is now true, it calls StartGeofence on the IGeofence dependency service with App.GeofenceList. Turning alerts off starts monitoring with an empty list, so that list may not hold current areas when the switch goes back on. I want the "on" branch to go through App.LoadingAsync(true), which probably fetches the areas and starts the geofence itself.

That means the handler has to become async void, which is acceptable for an event handler, but any exception it throws is re-raised on the synchronization context and can crash the app, so LoadingAsync should handle its own errors. I still need to check that LoadingAsync actually starts the geofence when given true, and whether it can run twice if the user toggles quickly. The "off" branch stays as it is. A test should check that switching on reloads the list before monitoring starts, and that switching off still clears it.